Control centre tests leave windows and timers behind. A centre one test shows keeps polling after the test ends, and it pops status message boxes during later tests. Those boxes act on the later test's state, or they hang the run waiting for an answer. Each test should start from a clean control centre and tear it down fully when it finishes.

Today the registration and tray tests call a module helper, ShowCC, which runs BehindTheCheck, optionally starts the three services, and then calls DropCC. DropCC stops the frm_CC Timer fields through reflection and nulls the default form instance, which disposes the form. A harness module already has CloseCC for the same teardown, so the two helpers duplicate each other and can drift apart. The documents tests do less still: they only set F.frm_CC to Nothing and have no Dispose.

I'll drop DropCC and route everything through CloseCC. I'll rename the module helper to OpenCC so it no longer shares a name with the private ShowCC in the documents tests, and update every caller, including CC_JobTests.Dispose. I'll make BehindTheCheck stop the timers of every open form and dispose it, because a test can leave other forms open too, not just the centre. I'll also add a watchdog in PumpUntil that closes any message box still unanswered after 15 s and logs it, so a stray box cannot block the run forever. Tests should confirm that a later test sees no box from an earlier centre.